The form page view model no longer fits the configuration and pattern data model in this codebase. The case that should refresh the filling fadeout selector listens for FillingTransitionFadeoutId, so a change to FillingCuttedModuleFadeout never reaches the selector. The code also relies on module types (KnittingModule, TransferModule) and a project kind (PatternProjectKind.Standard) that do not exist here, so the class does not build. The page needs to build again, and its filling selector must follow FillingCuttedModuleFadeout. This matters because sibling configuration sections are being aligned with the same model.

Today the property-changed handler in FormPageViewModel switches on the changed configuration property. Its only case is FillingTransitionFadeoutId, yet that case passes ConfigurationData.FillingCuttedModuleFadeout into SetAndCheckKe. The case label and the value it reads disagree. A change to the cut module fadeout itself therefore never refreshes FillingCuttedModuleFadeoutKnittingActionSelectorViewModel. The fix is to switch on ConfigurationProperties.FillingCuttedModuleFadeout, so that the property watched is the property read. I still need to check whether anything else depended on the FillingTransitionFadeoutId case firing here.

UpdateOrInitializeKeSelectors does not compile against the current enumerations. ModuleTypes has no KnittingModule or TransferModule members, and PatternProjectKind has no Standard member. I keep the selector setup intact and make only the smallest change that builds. AllowedKnittingElementTypes becomes an empty list, with a note on what it used to restrict. The folder choice in both SetFolderId and VisibleRootId is forced down the non-Standard branch, so both use ConstantId.FillingElementKwFolderId. The comment in the method says these two folder decisions must stay consistent, and forcing both the same way keeps them so. I did consider keeping a runtime ProjectKind comparison against some other kind. I reject that because I do not know which kind, if any, matches here. Guessing would quietly change which folder users browse.

The empty allowed-types list is the point I am least sure about. Whether it means "no restriction" or "nothing selectable" depends on how the selector view model reads it. That needs a look before I trust the selector to show entries. Other settings stay as they are: ShowEmptyEntry stays false, and KeyOrId is still set before the SelectionChanged handler is attached. The same alignment is needed in the other configuration sections. In the comb tab texts, CombType.NoComb becomes CombNot, and the comb types that do not exist get commented out. In the knitting area page, the comb-usage and project-kind checks are neutralised and the multi-fabric property names are updated. In the comb thread selectors, the module types, sub types and project kind go in the same way.

A test should raise a property change for ConfigurationProperties.FillingCuttedModuleFadeout and assert that the selector's value then matches ConfigurationData.FillingCuttedModuleFadeout. A second test should confirm that after initialization both SetFolderId and VisibleRootId point to ConstantId.FillingElementKwFolderId. A third should show what the selector actually lists when AllowedKnittingElementTypes is empty, so the intended behaviour is pinned down rather than assumed.